The database update helpers in ObvaTo.Update still depend on the ObvaTo.Data.Ts6 namespaces, either through using directives or through nameof references to members such as RowVersion on entity classes. This ties the update code to those model types. The 1.49 helper, which creates the user notification system node, user address and user notification address tables, should build without the Ts6 imports. It must still create the same columns with the same names, types and nullability, so that upgrading an existing database produces the same schema.

Today DbUpdateHelper_1_49 imports ObvaTo.Data.Ts6, ObvaTo.Data.Ts6.Metadata and, inside the namespace block, ObvaTo.Data.Ts6.Data. For the three tables it creates (UserNotificationSystemNode, UserAddress and UserNotificationAddress), each table definition takes its column names from nameof on the entity classes, including nameof(...RowVersion). The aim is to drop the Ts6 dependency from the update helpers. RowVersion is probably a member the entities pick up from a base type that is part of that dependency. So nameof on it is the piece to replace.

Only the column name matters to the schema, because nameof just yields the member name. I write the literal "RowVersion" and keep the same arguments: Int32, not nullable, default size, not identity. The other columns (Id, UserId, UserNotificationId, SystemNodeId, AddressId) keep nameof, since those members still resolve through ObvaTo.Data. I could qualify RowVersion through some other type or add a constant. But the sibling helpers get the same treatment with the string literal, as MeasureSchemeOnOffRecord and UserSystemNode do elsewhere, so I stay consistent with them. All three using directives go. I need to check that nothing else in this file still resolves only through them, or the build breaks.

Other helpers change alongside this one. LoRa message columns now take their names from Data.SpData.DbTable_LoRa_MessageBase.StoreFieldsClass. The base helper gains params on AddPrimaryKey and default allowNull values, and it renames IsNullable to Nullable in AlterColumnTypeEnum. A test should upgrade a database from before 1.49. It should then check that the three tables exist with a non-nullable Int32 column named exactly RowVersion, along with the other columns as they are created today.